Two problems in the installation charges UI. First, confirming a delete when the list's selected item is not a charge binding model causes a failure. Second, switching to another client updates the current client ID before the new client's lock is secured. If taking the lock fails, the control then points at a client whose lock it does not hold. The client ID should change only once the switch actually succeeds.

In the delete handler, the user confirms and I cast lvInstallationCharges.SelectedItem to ChargeBindingModel with `as`. I then index m_oDataSourceMap with the result right away. If nothing usable is selected, or the item is not that type, the cast gives null. The dictionary lookup then throws instead of doing nothing. I'll return early when the cast yields null. That way DeleteChargeFromGrid and the ChargeDeleted event never fire for a non-existent charge. A test should confirm the delete with no valid selection and assert that no exception occurs and no event is raised.

In the client selection handler, this.ClientID is set from item.ID first thing. That happens before the new lock is acquired. The comments say the new lock is taken before the old one is released, and that on failure the user keeps the old lock and charges. Setting ClientID early breaks that promise, because a failed attempt still leaves ClientID pointing at the new client. I'll move the assignment to after RemoveLock and the m_oLock swap, next to m_iClientSelectedIndex, so all three commit together. A test should simulate a lock failure and check that ClientID stays at the previous client. It should also check that a successful switch updates it.